The captcha check in the register panel controller takes a parameter with the placeholder name `arg0`, and its doc comment uses that name too. It should get a name that says what it holds, so the validation is easier to read and maintain.

`CheckCaptcha` returns early when `_CaptchaPass` is already set. There is another early `false` path, and its condition still needs a look. Otherwise it rejects an empty input with the "验证码不能为空" message box. Throughout, the input string is called `arg0`, which reads like an auto-generated handler signature. The name tells a reader nothing about the value: it is the captcha text the user typed. I'm renaming it to `captchaCode` in the signature, the `<param>` doc tag and the `string.IsNullOrEmpty` check.

This is a pure rename of a local parameter, so behaviour stays the same. The early return, the empty check and the message text are all left alone. Any caller, such as a listener passing the input field's text, binds by position, so it probably needs no edit. I'll still scan the rest of the method for any other use of `arg0` so nothing is left dangling. I don't need new tests. Any existing check that empty input yields `false` and shows the message should still pass.